When a player buys an extra soul sheep slot with gems, the purchase does not reliably hold. Pressing the update button in the shop reloads the scene in the same run and signs the player in again, and after that, or after a full restart, the slot count and the price of the next slot should be exactly what they were. A paid slot must never be lost, and must never be counted twice. If it is, players pay for nothing or get a wrong next price.

The shop's update button reloads the scene without ending the run, and the player then presses the login button again. The slot counts live in static fields on SoulEquipmentForm, m_SolEmMapCount and m_SolEmMapMaxCount. The price of the next slot is also probably worked out from those counts. Static state outlives a scene reload, so the sign-in path probably runs its load-and-apply step a second time on top of values that are still set. That can reset a bought slot to its default or add it again. A cold start reads only what was saved, so it may behave differently from the reload. The emblem side has a matching count, HeroForm.m_EMMaxCount, and probably has the same issue.

I want the load on sign-in to set the counts from saved data, not add onto whatever the statics already hold. I also want the purchase written to the save when it happens, not only at some later point. I am not going to clear the statics in the refresh handler alone. A fix there would leave any other path that signs in again within a run still exposed. The rule belongs in the load itself.

The test starts from a collection with two soul sheep. It places both, then refreshes, which is the same sequence as pressing update and signing in. The third slot should then cost 100 gem. After buying it, the count must be 3. After Play.Start and a fresh sign-in, the next slot should cost 200 gem and both counts should be 3. A second refresh after that must leave both the price and the counts unchanged, which catches double-applying. In the emblem test, I also pin m_EMMaxCount to 1 after placing one emblem, so that count cannot drift either.